The coin tests count the share screenshots in the save folder, but they assume that folder starts clean. If an earlier run was interrupted before cleanup, leftover screenshots make the counts wrong. Each test should start with no screenshots so results don't depend on what a previous run left behind.

Right now CoinTests implements IDisposable, and its Dispose removes the ImoutoScreenshot*.png files that Shots() finds under Application.persistentDataPath. It also removes the save folder when nothing else is in it. That cleanup only runs after a test. If a run is killed or crashes partway, Dispose never runs and the screenshots stay. The next run's Shots() then sees stale files, and any check on how many screenshots a share wrote would miscount.

The simplest fix is a constructor that calls Dispose() first. xUnit builds a fresh instance per test, so every test starts clean and still cleans up after itself, and I don't duplicate the deletion logic. Dispose has to tolerate a missing folder or no files, since on a clean start there is nothing to delete. That needs a look in its body. Removing the empty save folder at construction is probably fine if share code recreates it when writing. I'll also fix the summary comment to refer to jobs 12-13.